When the main window opens and no shared workspace list is registered yet, startup builds a workspace list only to count it and then drops it. The list should be kept so the same one can be reused, while still creating a default workspace when none exist.

Right now the startup check folds two things into one condition. It looks up NetSimConstant.WorkspaceList in RunTimeSettings, and if that is null it also builds a new NetSimWorkSpaceLibrary.WorkspaceList inline and calls Count(). Only if both hold does it call WorkSpaceListView.CallDefaultWorkspaceCreation. The list built for the count is thrown away, so the comment's idea of one workspace list every screen reads is not backed by anything this code keeps.

I am nesting the checks so the list is built only when the setting is missing and is held in a local, workspaces, before its count is tested. Short-circuiting already made the old form behave this way, so the rule for creating a default workspace does not change. It still fires only when no list is registered and the new list is empty, and Activate is still queued through Dispatcher.BeginInvoke either way. Keeping the instance gives a place to register or hand on that same list later, which is probably what the other changed files need and still needs checking there. A test should confirm that a default workspace is created only when the setting is null and the list is empty, and that no list is built when the setting is already present.